The server calls an exit-burrow notification for burrowing monsters, but on the monster base class that client RPC has no server-side send entry point and no client-side dispatch registered. Clients never play the start-exit-burrow behaviour. The burrow ability should broadcast to all clients when a monster starts leaving its burrow, so every player sees the same transition at the same moment.

BaseMonster already has an RpcBurrowAbilityOnStartExitBurrow method, probably marked as a ClientRpc and called by the burrow ability. Nothing in the class sends it over the network, though. It has no server-side caller that builds the message, no static invoker for the client to run, and no registration of an RPC hash with NetworkBehaviour. Until all three exist, the server has nothing to send and the client has nothing to dispatch to. Other behaviours in the project, such as MovingMine, ScoreManager and LoginController, carry the same hand-written plumbing, and I am following that pattern here instead of trying another route.

On the server side, CallRpcBurrowAbilityOnStartExitBurrow refuses to run unless NetworkServer.active is true and logs an error otherwise. It writes the header shorts 0 and 2, then the packed RPC hash, then the netId, and sends on channel 4 through SendRPCInternal. The RPC takes no arguments, so nothing else goes into the payload. On the client side, the invoker checks NetworkClient.active, casts the object to BaseMonster and calls the method. A static constructor assigns the hash -1493031579, registers the delegate, and registers "BaseMonster" with NetworkCRC at version 0. The hash must match whatever the client expects. Callers in the burrow ability still need to call the new Call method, and that needs a look. A test should pin down two things. A server-side call should reach the client method. A client-side call should be refused with a log.